The custom message box leaks drawing resources: every repaint creates pens and brushes that are never released, so a long-running app that shows these dialogs often slowly uses up GDI resources. There are also two drawing glitches. The "white border" styling is skipped when the border colour is set to white through RGB values instead of the named colour. Messages that begin with a line break get too much space between lines. I want repainting to release what it uses, white borders to be recognised however they are set, and line spacing to stay the same whatever the message starts with.

The paint routine builds the whole box by hand. It draws two frame rectangles, fills the body and content areas and the strip behind the buttons, draws an inner frame, then the caption and the message text. Each step makes a fresh Pen or SolidBrush inline, often as a `new SolidBrush(...)` argument, and none of them is disposed. The button text routine does the same with its brush. These are GDI objects, so every paint leaves handles for the finalizer. On a dialog that repaints on hover or gets reopened many times, that is steady pressure on a limited process resource.

For the fix I plan to give each pen and brush a `using` scope around the call that needs it. Caching them as fields is an option, but the colours (`_titleTextColor`, `_borderColor`, `_fillColor`, `_textColor`, `_btnColorMode` and the rest) are instance state that can probably change between paints. Cached objects would have to be rebuilt whenever a colour changes. Short-lived objects disposed right away are simpler and cannot go stale. Where one brush serves both sides of an if/else, such as the fill strip or the message text with and without an icon, I make it once and put the branch inside the scope. That way both paths still draw with the same colour. The stock `Pens`/`Brushes` members don't fit, because these colours are arbitrary.

The white check compares `_borderColor == Color.White`. `Color` equality also looks at whether the colour is a named known colour, so a white built from ARGB values does not equal `Color.White`. In that case the else branch draws the fill strip at x 10 with width `Width - 20` and height 53, instead of the narrower 11 / `Width - 22` / 52 strip meant for white borders. Comparing `ToArgb()` on both sides checks only the pixel value, which is what the drawing depends on. Alpha is still part of that value, so a translucent white still counts as not white.

Line height in both the draw and the height-calculation helpers comes from measuring the first three characters of the message. If those characters contain `\r` or `\n`, `MeasureString` reports a multi-line height. That height then becomes the per-line height for the whole message, so every line is spaced too far apart. I will replace carriage returns and newlines with spaces in that three-character sample only. The text actually split and drawn stays untouched. Both helpers need the same change, because one counts lines and the other draws them, and their heights must agree or the content area will not match the text. The branch for messages of three characters or fewer still measures an empty string, and I am leaving it alone.

Other things stay as they are. `GetHdc`/`ReleaseHdc` around the native gradient keeps its current order. No drawing on the Graphics may happen between the two calls, and none does. The caption, button and icon positions keep their current arithmetic. I should still check the rest of the file for other inline brush or pen creations outside these routines.

A test should paint the form many times and check that the process GDI object count does not keep rising. It should set the border to `Color.FromArgb(255, 255, 255)` and confirm the fill strip takes the 11-pixel inset and 52-pixel height. It should also check that the height calculated for a message starting with "\r\n" matches one line per split line, the same as a message starting with ordinary letters.